Several defaults in AppSettings, plus one doc comment, refer to the API client by the full Daltemex.Core.AI.DaltemexApiClient path. This clutters the settings class and makes the shared limits harder to read at a glance. The references should be shorter and more readable, with every default value and the doc link staying exactly as they are.

At present, AppSettings takes its ServerUrl default from DaltemexApiClient.DefaultBaseUrl and its MaxContextChars default from DaltemexApiClient.MaxTextChars, always writing the full Daltemex.Core.AI namespace path. The summary comment on MaxContextChars uses the same fully qualified name in its see cref. None of this is wrong. It is only noisy, and it hides the point that these settings are tied to the client's constants. The settings file lives in Daltemex.Core.Settings, so the AI namespace is not in scope unless it is imported.

My plan is to add a using for Daltemex.Core.AI at the top of the file and cut the three references down to DaltemexApiClient. I prefer this to a type alias or to copying the constants into settings, because copies would break the "in step with" link the comment describes. The one risk is a name clash if Daltemex.Core.Settings or another imported namespace also has a type called DaltemexApiClient. That probably is not the case, but the build will show it. Nothing else needs to change. A check should confirm that a new AppSettings still gets DefaultBaseUrl and MaxTextChars as its defaults.